The quest-driven NPC visibility check, and similar checks across the story system, compare quest and task states against bare numbers like 1 and 2. Readers can't tell which state each number means. The checks should use named states so the conditions read clearly, and their behaviour must not change.

Right now this component enables the NPC when the quest graph's state is 2 or the watched task's state is above 1. It disables the NPC when the quest state is not 2 and the task state is at most 1. The else-if is the exact complement of the if, so every combination falls into one branch. The problem is only readability: 2 means done for both quests and task stacks, and 1 means active. I am replacing the literals with named members of a shared state type rather than adding a local comment or private constants. The same literals appear in the NPC tracker, the prop enabler, the NPC lock logic and the item-consume check, and all of them should read the same way.

Each name has to map to exactly the number it replaces, otherwise these ordered comparisons shift. That means 0 for ready, 1 for active (including the task-stack "stack active"), and 2 for done. Whether the state fields are typed so that `>` and `<=` still compile against the named members still needs a look. A test should run quest states 0–2 against task states 0–2 and check that the NPC's active flag matches the old numeric outcome in every case.